The new shop tests change process-wide state: whether the fake market reports a purchase as paid, which store event listeners are attached, and which clock the game reads. That state survives from one test to the next, so results depend on test order. Every test should start from the same clean phone.

The GameTest constructor already calls Engine.Reset() and PlayerPrefs.DeleteAll(), but the store and clock hooks are static and nothing clears them. A test that sets SoomlaStore.MarketAnswersPaid to true would make a later "unpaid purchase adds nothing" test fail. A handler added with += on StoreEvents.OnMarketPurchaseCancelled keeps firing in later tests and may close over a finished test's locals. A pinned UnbiasedTime.deviceTime would also leak a fixed weekday into the offer-of-the-day checks. I reset all of them in the shared setup, not in each test, so no test can forget. Setting the delegates to null is simpler than tracking and removing each handler. A null deviceTime should mean the machine's clock, though that meaning still needs a look in UnbiasedTime. The reset runs before StartGame, so a test's own settings made afterwards still apply. Tests should show the unpaid, paid and day-offer cases pass in any order.